The user guide side panel is only read-only text. Its steps name bar commands such as background, standards and print, but a user cannot act on them from the guide. The words that name a bar item should work as links that run that item on the selected wells, so the guide can be used to work a plate.

Right now the guide is a read-only MemoEdit filled with GuideText(), so words like "background" are plain text. I plan to build the guide as a FlowLayoutPanel with one control per word. A word that names a bar item whose caption the BarManager can find becomes a LinkLabel. Its single link covers only the word, not the punctuation around it, and clicking it runs that item. Other words become Labels, and each guide line ends with a flow break. I am not using a RichTextBox with hyperlinks because separate controls let the text wrap to the panel and give each link a control of its own. That also makes the links easy to find and click in a test.

In this test, the step that marked A1 and A2 through bkgBarBtn should instead select those wells. It should then find the LinkLabel with text "background, " under UserguidegrpContainer and invoke OnLinkClicked on its first link. The test has to show that a guide link acts on the current selection just as the bar button does.